The generated device-model classes under the ZenbeFen.Components.CoDIA.DeviceModel namespaces reference the external CoDIA framework, but their using directives bind to the wrong namespace. Those imports should always resolve to the top-level CoDIA framework so these partial classes compile reliably.

This DatasetParameterContainer file sits in ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x, and its using directives are written as CoDIA.Extension.Frameworks..., placed inside the namespace block. C# resolves names in those directives by searching outward through the enclosing namespaces first. Searching ZenbeFen.Components finds its own member CoDIA before it reaches the root. So CoDIA.Extension is looked up under ZenbeFen.Components.CoDIA instead of the framework's top-level CoDIA namespace. That fails, or binds to the wrong thing if a matching namespace is ever added there. DataObjectContainerBase and the attribute types are then unavailable to this class.

Prefixing each import with global:: makes the lookup start at the root. Moving the usings above the namespace would also work, but that restructures many similar files. The qualifier is the smallest change that is the same everywhere. Where a class body spells out CoDIA.-qualified names, a CoDIA = global::CoDIA alias is also needed. I still need to check whether this file's body does that. The same fix applies to the sibling FMP5x and FMR5x files. The test is that the project builds and that the base types resolve to the framework assembly.